Two input bugs need fixing, with tests for both. With the distance-based mouse control, boost stays on after the right mouse button is released. It should boost only while that button is held.

Pausing with the gamepad's Start button while the highscore name entry is open leaves the keyboard stuck in text-field mode. Its menu keys do nothing in the pause menu. After such a pause, the keyboard's menu keys should work again and its text-field map should be off.

For the mouse, `Calculate2DDragInput` starts by clearing `m_buttonInputActive` but leaves `m_boost` as it was. Once boost is set on one frame, it probably stays set on later frames that take this path. Nothing there turns it off when the right button is up, so releasing the button never ends the boost. The fix is to clear `m_boost` at the top, next to `m_buttonInputActive`, so each frame decides boost anew from the button state. Resetting it at the one place where both flags are computed seems simpler than hunting for each branch that would need an explicit false.

For the pause, `OnActivePlayModeChange` calls `UpdateDeviceConfigurations` first and only clears `m_textInputMode` at the end. The configuration is therefore probably built while text mode still looks active, which leaves the keyboard's text-field map on and its menu map off. I could call `UpdateDeviceConfigurations` a second time, but moving the flag reset in front of the existing call is enough and keeps one update. `m_boostActive` and `m_modeChanged` are still set after the call, in the same order as now. Other callers of `UpdateDeviceConfigurations` still need a look to check they don't rely on the old order.

For the tests, the first one places the mouse ahead of the bike and holds button 1. It asserts that `ModeDescription` is "Mouse DistanceBased" and that `BoostActive` is true, then releases the button and asserts that `BoostActive` is false. The second test drives the game into the name entry and checks `IsUserActive`. It then presses and releases the pad's Start button and checks player 0's keyboard maps in category 0: the map with layoutId 0 is enabled, and no map with layoutId 3 is enabled. The test file also needs the Unity imports for `Vector2` and the mouse device helper.